The menu is meant to return to the opening screen after three minutes without any input, and a trigger press should restart that count. Right now the idle check misjudges trigger input, so an untouched pad does not count as idle.

The condition asks whether the controlling player's pad is unchanged from previousState: Back, Start, the DPad directions and the rest are each compared for equality. The two triggers are the exception. They require Left and Right to be at least 0.1 now and below 0.1 in the previous state. So "no change" only holds on the one frame where both triggers are freshly pulled together. On a resting pad the condition is false, and the idle time that Menu accumulates is probably reset or never counted. I will compare each trigger value with its previous value, the same way the buttons are compared. Then any trigger movement counts as input, and a pad left alone counts as idle.

A test should step the menu for about 170 s and check that the elapsed time holds. A trigger press should drop the count back near zero. Another 170 s should not yet reopen the opening screen, and 20 s more should, leaving the menu inactive. Analog trigger noise could still register as input, so I need to check how the pad values behave.